Typing a new group name into a sample's group combo does not reliably keep it. The name should be kept as the cell's value and become a selectable group entry, without a data error or losing the typed text. Users need to create groups on the fly while editing the sample table.

When CellValidating sees a group name that is not yet in the combo cell's items, it adds the name to listgroupstr, clears the owning DataGridViewComboBoxColumn's items and refills them from the list, then sets cboCell.Value. The trouble is that the edit is still open. The editing ComboBox follows the column's items by its selected item, and a name that was typed in has no selected item. Wiping and refilling the items while the edit is open therefore probably leaves the editor with nothing selected. The typed value is then lost, or rejected as not valid when the edit is committed.

My fix is to take the editing control from tbSample.EditingControl. If it is a ComboBox and its SelectedItem is Nothing, I add the typed name to its items and select it. Then, instead of rebuilding the column's items, I append just the new name. The column's items already mirror listgroupstr, so appending keeps the two in step without disturbing the open editor. The TryCast and the SelectedItem check mean that no editor, or an editor that already has a selection, is left alone.

A test should begin an edit on the group cell, type a new name and validate it. It should then check that the cell value, the column's items and listgroupstr all hold that name.